Several enemy behaviours have no scene tests, so regressions in them go unnoticed. Nothing checks that the level-7 soldier fires every half second while the player is within 5 units and stops once the level's target score is reached. Nothing checks that the level-1 rocket homes on the player and explodes on hitting it, or that the crash dummy's Kill event ragdolls it and throws it past the player. Nothing checks that a dead alien trooper lets the player walk through it. The walk-into-an-enemy attack test should also run against a civilian rather than the alien trooper.

The scene behaviour tests cover the tank and the alien trooper's death, but several enemies have no tests at all. The level-7 ShooterController soldier, the rocket launched at the start of level 1, and the crash dummy's Kill clip event can all break without any test failing. The alien death test checks the stored force on the pelvis, that the Rigidbody is gone and that points were scored. It does not check what the player feels afterwards, so a dead alien that still blocks the player would pass.

For the soldier, I take the first ShooterController, move it 2 units from the player so it is well inside 5, and wait 1.1 seconds. Two SoldierBullet clones at that point pin down the half-second cadence without depending on the exact frame a shot lands on. To end the level I call the points manager's UpdateScore with Constants.LevelTargetPoints[7]. I wait 2 seconds so the level-end transition can finish, take the bullet count, then wait one more second. The count must not change, which is stricter than reading a flag. For the rocket, I enter level 1 through the menu from Game.SaveAt(1). I compare the Rocket–Player distance before and after half a second. Then I touch them and expect the rocket gone, an Explosion(Clone) present and the player's getHit bool set.

The crash dummy test sends Kill directly, as its clip would. After that the Animator must be disabled, the Gun bone's Rigidbody must no longer be kinematic, and the stored upward force on the dummy must be at least 400. The touch command's "do not collide" message is the check that the bones ignore the player. I reuse that message for the dead alien as well, since it is the same observable contract.

The walk-into-enemy test currently drives into AlienTrooper. I switch it to "Female Human", which needs quoting in the touch command because of the space. I look the object up before the push and assert on that reference afterwards. Once the attack lands, the name lookup probably no longer finds the same object reliably, for example if it is renamed, retagged or replaced. Holding the reference keeps the tag assertion about the object that was actually hit. The alien probably makes a poor target now that its death disables its body collider. The parameterised push and expected tag stay as they are.

Edge cases are mostly about timing. The 1.1-second window leaves slack on either side of the second shot. The post-level-end check uses a before-and-after count rather than zero, because shots fired before the score update are legitimate. Every test ends with NoErrors so that a hidden exception in these paths also fails the run.